Several bugs in the light-settings view need fixing. The time-sync loop checks whether the currently selected main device is connected, so it skips or attempts the wrong devices. A network-time failure is detected by comparing formatted text, and a later successful device can overwrite an earlier failure result. The thread counter can be miscounted when worker threads finish together. Cancelling an edit on an auto-light row wipes out that row's serial name, device type and LED index. The unused SolsaVo.Light import should also go.

In the time-adjust worker, the loop walks m_vmMain.ListMainInfo by index but tests m_vmMain.GetCurMain().ConnectedNormal. That asks about the selected main device, not device i, so a disconnected device gets a sync attempt and a connected one can be skipped. I'll test ListMainInfo[i].ConnectedNormal instead. The failure check compares time.ToString() with "2011/1/1 0:00:00". That string depends on culture, so on a machine with another date format the check never matches. Comparing against new DateTime(2011, 1, 1) avoids that. On success, the code sets e.Result = bRe without any guard. If an earlier device already set false or the NetError text, a later success hides it. I'll only set bRe when e.Result is still null. A test should run two devices where the first fails and the second succeeds, and check that the failure is what comes back.

The lux-reading routine ends with m_nThreadCount--. Several of these run at the same time, and an unsynchronized decrement can lose updates, so anything waiting for the count to reach zero may hang. I'll use Interlocked.Decrement. The file probably needs a System.Threading import for that; the visible System.Windows.Threading one is a different namespace, so I'll check. Other places that change m_nThreadCount should probably be made atomic too.

The cancel handler rebuilds the row from m_cAutoLightModelCopy. That snapshot apparently does not carry the row's SerialName, MainDeviceType and LedIndex, so after cancelling the row no longer knows which device it belongs to. I'll build the new model from the copy, then take those three fields from the current row before replacing it. A test should edit a row, cancel, and check that the three fields are unchanged. SolsaVo.Light appears unused, so I'll drop that import and confirm it still compiles.